The two-level VHDL design used by the VHDL-to-XML tests starts with `library ieee; use ieee.std_logic_1164.all;` and types every port and signal with `std_logic` or `std_logic_vector`. That ties a test of hierarchy, port and connection extraction to an external package that has nothing to do with what is being checked. I want the fixture to be self-contained, written only with VHDL's predefined types, and the expected port listing updated to match. Hierarchy, widths, orientations and connections should come out exactly as they do today.

The `TwoLevel` fixture describes a top entity that instantiates `adder` and `store`. `store` is bound to `work.reg(rtl)` by a configuration specification. The test asserts on the `Modules`, `Ports` and connection output. Today the text opens with an ieee library clause and a use clause, and every port and signal is `std_logic` or `std_logic_vector`. So the expected `DataType` values are those ieee names, and the fixture only makes sense as VHDL if that package is available.

I want the test to depend on nothing beyond the language itself. `bit` and `bit_vector` are predefined in STD.STANDARD, which is visible without any clause. So I can drop the library and use clauses entirely, leaving the string starting with a newline, and swap the types throughout. That covers the entity ports of `Adder`, `reg` and `top`, both component declarations, and the signals `s`, `c` and `unused`. I keep the directions and ranges as they are, including the `0 to 3` ascending ranges on `reg` and `store` and the mixed-case `ENTITY Adder IS` and `IN`. That way the case-insensitivity and range handling are still exercised.

In the adder's architecture I change `co <= '0'` to `co <= a(0) and b(0)`. `'0'` is also a valid `bit` literal, so this is not strictly needed for the type switch. It does give the carry a real dependence on the inputs and keeps the body plainly typed on `bit`. The `reg` body, `q <= d when en = '1'`, still reads fine with `bit` and stays as it is.

The only expectation that has to move is the `Ports` string. Each `std_logic_vector` becomes `bit_vector` and each `std_logic` becomes `bit`. Widths stay 4 and 1, and module paths stay `top.U1` and `top.u2`. `q` should still be reported as `out` even though the `store` component declares it `buffer`. That comes from the binding to `reg`, and that behaviour should not change. The `Lang`, `Modules` and connection assertions, including the note that `unused` has no association and that top's ports reach no module, stay as they are.

What the test should pin down after this is that `DataType` is taken verbatim from the declared type name, whichever type that is, and that widths for `bit_vector` ranges in both directions still come out as 4. Whether the converter does anything special with ieee names needs a look. If it does, losing that coverage here may call for a separate focused test rather than keeping the ieee dependency in this fixture.